Status fields in the telemetry data class are initialized and reset using the bare hex literal 0xA101F001. Nobody reading the code can tell what that value means, and the same code is copied in other data classes, sometimes written in decimal. The goal is for the "invalid state" status to be named and used the same way everywhere.

Right now telemetryDataStatus and configDataStatus start at 0xA101F001. The config read path sets configDataStatus back to that value before it sends the "TelemetryConfig-Read" request. The telemetry data path does the same to telemetryDataStatus before it sends "TelemetryData". The value acts as a sentinel meaning "no valid response yet", but nothing in the code says so. The IntelliMemory class uses the same hex literal, and the benefit analyzer writes it as 2701258753u, which is probably the same number in decimal. I'm changing each use to ConstantAPP_STATUS._STATUS_INVALID_STATE. I'm doing this instead of adding a local constant in each class, because the other status codes (_STATUS_FEATURE_DISABLED, _STATUS_NOT_FOUND) are being moved to the same shared place.

This must not change any behavior. The constant has to equal 0xA101F001 exactly, and it has to be usable as a UInt32 initializer. Any code that compares these status fields against the literal still needs checking, or it could stop matching. A test should check that the constant's value is unchanged, and that after each request setup the matching status field holds it with the matching enable flag set to false.